Several Solution Explorer problems need fixing. A PostgreSQL foreign key whose column is named differently from the key it references is exported as the wrong column. A schema file containing an XML comment does not load as expected. After a model is made active the selection is cleared, yet right-clicking empty tree space still opens the context menu. The exported schema should name the real column, comments should be ignored, and the menu should open only on a node.

The test databases have masked the column bug. The PostgreSQL orders table names its foreign key customer_id, the same as the key it references, and the setup notes that the provider's query reads a foreign key's column through the referenced key. So the export assertion for "customer_id integer not null references customers" passes even if the wrong column is read. I am renaming that column to buyer_id in the test schema, so the export text must say "buyer_id integer not null references customers". The provider test's AssertKeyedColumns call changes the same way. The provider's query then has to read the column from the foreign key itself.

For schema loading, LoadedSchema builds its XML by hand. I am adding a comment between the schema element and entities. A loader that walks child nodes by position, or assumes every child is an element, probably trips on it. Every test that uses this helper then checks that comments are skipped, with no separate case needed.

For the context menu, clicking btnActiveModel clears the selection. The test should then show contextMenuStrip1 at a point near the bottom of the tree, where no node sits, and assert the menu is not visible. In the explorer, menuConfig should also be set from menuConfigs[key] whenever a key is found. The generate item should be looked up under the fixed name "generate" rather than the config's text attribute. Those Opening-handler details still need a check against this new test.